Refreshing this form leaves things behind: removed company tabs linger undisposed, list view groups pile up with each refresh, and typing a non-numeric starting value for a new account throws. Refreshes should start clean, and bad account amounts should simply add nothing.

Right now the refresh loop takes out every tab past the first with TabPages.RemoveAt and then forgets it. RemoveAt only detaches the page, so its handles and child controls stay alive until finalization. I'll grab the page before removing it and dispose it afterwards. The general list view clears Items but not Groups, and then Groups.Add creates a fresh "ACCOUNTS" group every time, so groups accumulate. Clearing Groups next to Items fixes that. The same pattern shows up in the other forms, which are getting the same treatment.

For the new account, the value has its commas swapped for dots and goes to Convert.ToDouble under en-US, which throws a FormatException on text like "abc" or "1.234.5". I'll use double.TryParse with Float and AllowThousands and return early on failure, so addAccount is never called. A test should check that invalid text adds no account and that repeated refreshes leave a steady group and tab count.